When a path has two waypoints closer together than the slice distance, the generated spline skips the second waypoint entirely, so the racing line never passes through it. Every waypoint should appear in the spline however short its segment is. This matters because ships steer along the spline, and a waypoint that goes missing bends or cuts the intended path.

In NewCatmullRom, the distance-based overload, each segment's point count is the straight-line length between start and end node divided by distanceForASlice, cast to int. The cast truncates, so a segment shorter than one slice gets zero points. The inner loop runs j from 1 to numberOfSides, so with zero it emits nothing and the end node is lost. I clamp the count with Mathf.Max(1, ...) so every segment emits at least its end node. I could round up instead, but that would change the point count of every segment whose length is not a whole number of slices and move indices for paths that already work. The clamp only affects short segments. The divide-by-zero case with distanceForASlice 0 is left alone, and I update the comment to say so, along with the summary.

Other code probably maps waypoints to spline indices, such as the pathPositionInSpLine that FillSequence fills, so it needs a look to make sure it counts the same way. A test should use waypoints at z 0, 10 and 11, then (10,0,20), with slice 2 and no loop, and assert the indices 0, 5, 6, 12. The 1-unit segment must contribute exactly one point. The drawn length should stay the same from one draw to the next.